Several MIDI item edit dialogs each carry their own copy of the code that fills a variable-binding combo box and the destination combo box. Those copies can drift apart and give inconsistent behaviour. The wanted outcome is that every dialog fills these boxes the same way, from one place, with no change in behaviour.

Today this dialog, like the controller dialog, has a private FillVariables helper. It adds "<None>" and then every variable name, and selects Math.Min(mItem.Variables[key], _form.variables.Count), so 0 means no binding and k means variables[k - 1]. OnLoad also fills DestCombo from _form.OutputType and selects Trans1.Channel[0] - 1 when that value is 1 through 5, and index 4 otherwise. The same two destination lines appear in at least two other dialogs. One dialog builds its WaitVar box inline from the same pattern. The shared base class already holds protected helpers such as Learn, so that is where this logic belongs.

I'll move FillVariables into the base class as a protected method and add a protected FillDestinations(ComboBox) next to it. Each dialog then calls these, including the inline WaitVar case. A shared base helper fits better than a static utility, because both helpers read mItem and _form. The clamp and the fallback to the last destination have to stay exactly as they are. A test should check that out-of-range channel values select index 4, and that a stored variable index larger than the variable count is clamped.